The scan for leftover entries of uninstalled programs is too fragile. While it walks the uninstall keys, a single subkey that cannot be opened or read (for example because of restricted permissions or a malformed value) causes every remaining entry under the same uninstall key to be silently skipped. Users then get an incomplete list of orphaned "Programme désinstallé" issues and cannot tell that anything was missed. A failure on one entry should only cause that entry to be passed over. The scan should then continue with the other subkeys and still report all genuinely orphaned programs.

Today the loop over k.GetSubKeyNames() opens each subkey with OpenSubKey and reads DisplayName, UninstallString and InstallLocation. It runs RegEngine.TargetOf and RegEngine.Missing on the command. Only the InstallLocation check has its own try/catch. Any exception elsewhere in the loop body escapes the foreach. That includes a security or IO error from OpenSubKey or GetValue, and anything RegEngine throws on a strange command string. The exception probably lands in the outer catch { } that wraps the key handling, so the remaining subkeys of that uninstall path are never examined. The outer catch keeps the scan from crashing, but it works at the wrong scope.

The fix is to move the error boundary inside the loop. I wrap the existing per-subkey using block in a try with an empty catch, so one bad subkey is dropped and iteration moves on. I considered catching only around OpenSubKey. That would still let a GetValue failure or a throw from TargetOf/Missing end the loop, so the whole body goes inside the try. Inside a try, continue still moves to the next subkey, so the existing skip logic keeps its meaning: missing name or command, msiexec anywhere in the command, a target that is not missing, and an install folder that exists or cannot be checked. The outer catch stays for failures when opening the hive key itself. Nothing else needs to change. The category text, the Key built from path and sub, DeleteKey and the Detail message stay the same.

A test should use an uninstall key whose subkeys are, in order, a valid orphan, an entry that throws when read, and another valid orphan. It should check that both orphans are reported and the throwing one is not. A second test should confirm that the msiexec filter still excludes entries.